Several log messages and one string assignment in the ControlCenter startup and login code use interpolated strings to insert fixed literals, such as a string literal in braces or the number 10. This is noisy, trips code analysers and reviewers, and reads as if a variable or constant were meant but never wired up. Please clean these up so each message and the dummy-player custom ID are written as plain text. The text produced at runtime, including the logged values and the ID passed to the dummy login, must stay exactly the same.

In the PlayerPrefs loading block of ControlCenter, each setting (VolumeLevel, ShipSensitivity, ShipShieldGlow) logs both when it is created and after it is read. Those messages build text like $"Creating {"VolumeLevel"} {PersistentData.VolumeLevel} ", which puts a string literal inside an interpolation hole. The two login retry loops log $"... try {LoginTry} of {10}", interpolating a bare integer literal. LoginDummyPlayerForClashCashServerDataToken assigns customID from $"{"CustomIDUsedToGetClashCashServer"}", which is just an interpolated string wrapped around a constant. None of these holes adds anything. They only make the code harder to read and get flagged as redundant.

The fix I want is to fold each literal into the surrounding text. The holes that hold real values stay: PersistentData fields and LoginTry. Another option would be to bring in named constants or nameof so the keys and retry count live in one place. That would be a real refactor, though. The PlayerPrefs key strings are repeated across HasKey, SetFloat/SetInt and GetFloat/GetInt, and the loop bound 10 appears in the for conditions. Changing those is beyond what I want here. Inlining keeps runtime output identical and leaves the key handling alone. For customID I can drop the interpolation entirely and use a plain literal, because there is no hole left.

I have to be careful that the output is byte-for-byte unchanged. The odd "PlayerPrefs VolumeLevel  {"VolumeLevel"}" message has a double space, and the ShipShieldGlow read message repeats the name. After inlining those become "PlayerPrefs VolumeLevel  VolumeLevel ..." and "PlayerPrefs ShipShieldGlow ShipShieldGlow ...". I keep that duplication and spacing rather than tidying it, so anyone grepping logs sees the same lines. Trailing spaces stay too. The retry messages must still read "of 10", matching the loop bound, which stays as it is. If someone later changes the bound, the message will not follow it automatically, but that was already true with {10}. The creation logs still print PersistentData values before the PlayerPrefs write, and I leave that ordering untouched.

Nothing else needs to change. The customID value passed to LoginDummyPlayer and logged through LogHandler.LogWarning is the same string, so whatever server-side identity depends on it is unaffected. There are other interpolated strings elsewhere in the file that may have the same pattern, and they still need a look, but I am limiting this pass to these spots.

A test, if any exists around this, should check that LoginDummyPlayerForClashCashServerDataToken still passes exactly "CustomIDUsedToGetClashCashServer" to LoginDummyPlayer. It should also check that the settings-loading logs still contain the same text with the current values, for example "Creating ShipSensitivity" followed by the value. Mostly this is a compile-and-compare change, so a quick check that startup log output is unchanged should be enough.